Editing a dock commitment can misbehave. The dock details load on a background thread that nobody waits on, so bound properties and alerts get set off the UI thread, and any failure is silently lost, which can leave the page stuck busy. Separately, the edit navigation can go ahead when there is no commitment model. The load should run on the UI thread, failures should be logged and clear the busy state, and edit should do nothing when there is no model.

In the edit setup, once `OnEdit` and `ShowDoneButton` are set, the code starts `GetDockDetails` through `Task.Run` and does not await it. Per the existing comment, that means bound properties and alerts are changed from a thread-pool thread, and any exception is unobserved. I'll switch this to `Device.BeginInvokeOnMainThread` with an async lambda. That keeps it fire-and-forget, so the surrounding synchronous flow doesn't change, but the bindings now update on the UI thread. Since an exception inside an async void lambda would otherwise go unhandled, I'll wrap the await in a try/catch. The catch sets `IsBusy` to false and logs through `_logWriter?.LogException`. I'll also update the comment so it matches.

In the navigation method, the switch above the parameter dictionary can leave `_model` null. Building the edit parameters from a null model is wrong, so I'll return early. A test should cover three things: a throwing `GetDockDetails` clears `IsBusy` and logs, details apply on the main thread, and a null model causes no navigation.